The callback for the "jackpot:gamble" request in CasinoFunHelper uses the placeholder parameter names arg1 and arg2. This makes the success flag and the response payload hard to read. Rename them so the callback clearly says what each argument is, with no change in behaviour.

Right now the lambda passed to SendRequest for "jackpot:gamble" takes (bool arg1, object arg2). It branches on arg1 and casts arg2 to a Hashtable before reading "type" and "id" into type and prized through DB.DatabaseTools.UpdateData. The names tell a reader nothing. One is plainly the request's success flag and the other the server's reply, so I'll call them ret and result. That naming probably matches other SendRequest callbacks elsewhere in the project, which is worth a quick check.

This is a pure rename inside the lambda's scope. The only uses are the if check and the "as Hashtable" cast, so both must change with the parameters. Nothing outside the closure refers to these names, and ret and result must not clash with any locals in the enclosing method, which I should confirm. No behaviour changes. Testing only needs to show that a successful gamble response still fills type and prized and that a failed one still skips that block.